In the experiment perk editor, the two normal slots do not get the right base perks for the chosen main perk. Each normal slot should list its own base perks, so a saved preset keeps a main perk together with its matching first and second base perks.

Today `GetPerkType` returns `Main` for level 1 and `AcE_PERK_TYPE.Normal` for any other level. `Normal` is the last enum member, so its value is 4. The base-perk lookup just above filters on `x.level == (int)type`. A normal slot therefore looks for level-4 perks instead of level 2 or 3, and it cannot tell the first normal slot from the second. The enum already has `Normal_1` and `Normal_2` in the right order, with values 2 and 3, so casting the level straight to the enum gives the right slot type. I'll drop the catch-all `Normal` member so nobody uses it again, and add a short comment on the level mapping.

Removing `Normal` means every other reference to it in the project still needs a look, since those would stop compiling. A level outside 0 to 3 now casts to a value with no named member instead of falling back to `Normal`, so callers should only pass levels 1 to 3. A test should open the editor, pick several main perks in turn, and pick a base perk for each normal slot. It should then check the shown names and that the saved preset holds that main perk's first and second base perk ids.